In the flash behaviour, the boolean that decides whether the next change() call enlarges or shrinks the GUI texture is named `flag`. The name says nothing about what it controls, so anyone reading change() has to work out its meaning. The field should carry a name that states its purpose, with no change in behaviour.

Today change() checks `flag`. When it is true, it enlarges guiTexture.pixelInset by 10 px on each side and keeps the centre fixed. Otherwise it moves x and y by +10 and reduces width and height by 20, which undoes the growth. Then it flips `flag`. The field starts out true, so the first call grows the texture. The only problem is the name: `flag` hides which branch is which. I'll rename it to `grow`, so that `if (grow)` reads as what it does.

The field is private and appears only in its declaration, the check in change() and the toggle at the end. I'll change all three. OnEnable might touch it, so I still need to check that part of the file. Nothing else in the project can refer to it. There is nothing new to test. The texture should still grow on the first call and shrink back on the next.